In the SuppliedTables sample-data method, the local variable is spelled `suppiled` instead of `supplied`. This typo makes the code harder to read and search. Please correct the spelling of the local so the method reads cleanly. Behaviour and the saved output must stay the same.

Right now the method builds a `Dictionary<int, SuppliedTables>` and creates one `SuppliedTables` instance in a local named `suppiled`. It adds the values 1, 2 and 3 three times each to its `suppileds` list, puts it into the table under key 0, and saves the table with `JsonTable<...>.SaveStreamPath`. The local's name is misspelled. Because the variable is local, I can rename it freely without touching anything outside this method.

The `suppileds` field has the same misspelling, and fixing it looks tempting. It is a member, though, and probably also the key name written into the JSON, so renaming it could break existing data files and other callers. I'll leave it and rename only the local. A proper fix for the field needs its own look at serialization. Nothing should change at runtime, so a build plus a check that the saved output is identical to before is enough.